The recipients test file pulls in a namespace it never uses, and the step that selects a row before removing a recipient has no explanation, which leaves readers guessing why it is there. The file should compile without the stray import and say what that step is for.

The test imports DotDcmBusinessObjects.Enums, but nothing in this file seems to use anything from it anymore. I will drop it and rebuild to confirm, since a dangling import only adds noise and hints at a dependency the tests no longer have. DotDcmBusinessObjects itself stays.

The other issue is in the recipient-removal test. It fills the grid with rows, setting "Email Address" and "Report Type" on each, then sets recipients.CurrentCell to the first cell of Rows[1] before calling reportsRemoveRecipientButton_Click and reportsSaveButton_Click by reflection. Setting CurrentCell looks arbitrary, but it activates a row, and activating a row probably drives the preview, including the logo, which the form then exercises. I will add a short comment saying so rather than restructure the test, because behaviour and assertions stay exactly as they are. Nothing else needs to change.